The saga tests today walk their own road and keep their own helper to play levels 1 to 3. Other test files copy the same free-chest loop and open LivePlayer from a data path by hand. The wallet has no coverage on a real screen. Nothing checks the top bar's saga energy, tournament energy, quarters and diamonds popups on level 2's intro: the recharge timer, a refill paid in diamonds, the free refill offered when energy runs out, or running short of diamonds. The saga tests should share the common maze-playing helper. Their comments should follow the menus job numbering. The wallet should get a test of its own.

At present each saga test builds `new LivePlayer(run.DataPath)` and reaches the map through `SagaRoad.ToMapAfterLevel1`. Levels 2 and 3 are played with `SagaRoad.PlayLevel(p, 0, 1)` and `(p, 0, 2)`, and results move on through `SagaRoad.Next`. The map test opens the main menu's free chest with an inline loop: tap FreeChest, then up to five taps of HintOk or Chest until "tap: Saga" appears. ClassicTests carries the same loop, and other test files are moving onto MazeBot and `LivePlayer(run)`. The duplicated road-walking is the problem. Each file has its own idea of how to get past level 1, the map, and the free chest. When the onboarding changes, these paths drift apart.

I am pointing the saga tests at MazeBot. `MazeBot.ToMapAfterLevel1`, `MazeBot.Play(p, MazeBot.SagaGame(2))` and `MazeBot.Next` replace the SagaRoad calls, and `MazeBot.OpenFreeChest(p)` replaces the inline chest loop. `SagaGame` takes the level number here. The ClassicTests changes still call `SagaGame(0, 1)` in code they delete, so that overload probably changes too and needs a look. The `LivePlayer` constructor takes the `PlayerRun` itself, matching the other files. I could keep SagaRoad as a thin wrapper, but then there are two bots for one maze. One helper is simpler. The header and job comments move to the menus numbering: 3 for the map, 4 for the intro, 11 for the hats, and 10 for the new wallet test.

The new test, TheTopBarOpensEachWalletPopupRefillsAndRunsOutOfDiamonds, starts on level 2's intro after the pirate-hat tutorial. It uses PlayAndLeave, which the intro test presumably already has for starting a level and backing out through pause. After one Play the intro's top bar reads 4 and then 5. The STAMINA_SAGA popup shows 4/5, the next-unit timer as mm:ss, a price of 10, and Refill and Close. Refill shows the full-stamina title, and after two seconds the intro reads 5 again. STAMINA_TOURNAMENT shows the full tournament title.

Next I spend all five energy, tapping HAT_NONE each time so no hat charge blocks Play. The sixth Play should open the stamina popup with the out-of-stamina title, the free-charge hint, and RefillFree and Close. RefillFree fills the energy back to 5.

For diamonds I loop QUARTERS then Refill until the out-of-diamonds popup appears. The loop is bounded at 40 so a broken price can't spin forever. I don't assume the starting diamond count, because the run up to here earns some. The out-of-diamonds popup sits over both the intro and the quarters popup, with the OUT_OF_DIAMONDS_QUARTERS text. It clears on its own after a wait. Close returns to the intro. The DIAMONDS popup should then show a balance of 0 to 4, less than a pack's price. The text key really is spelled TITILE_AVAILABLE_DIAMONDS, so I use it as it is.

Edge cases: the timer has to be matched by pattern, not value. The intro's diamond and quarter counts are matched as digits because they depend on what earlier levels gave. The free refill must be the first refill taken while out of energy; the earlier Refill happened at 4/5, not at zero. Every test ends by checking that p.Errors holds no "[Exception]".